The popup link control's setup builds its popupWindow click script in a throwaway local and copies it into Click a few lines later, with a blank gap between. Tidy this so the script lands in Click directly, without changing the script it produces.

Right now the initialization code formats the call to Privobex.Misc.popupWindow into a local named onClick. The arguments are Href twice, WindowWidth or "0", the height, and the lowercased ScrollBars and Resizable flags. Only after that does it assign the local to this.Click. The local is used nowhere else, so the indirection adds lines without adding meaning. Assigning the string.Format result straight to this.Click reads more plainly, and it keeps the comment above, which explains the format, right next to the assignment it describes.

This is a pure restructuring. The format string, the argument order and the lowercasing all stay exactly as they are. The note below about Href becoming "#" after Initialize is a separate matter that I am not touching here. Any existing test that checks the Click text for the documented example (Href "/a.aspx", width 400, no height, ScrollBars true, Resizable false) should still pass unchanged. That example is worth pinning down if no such test exists yet.